The main menu shows a "เครื่องมือ" (Tools) area that has nothing to offer. Meanwhile the customer connection screen for QUAVETRA sits under Reports, although it is master data. Users should find that screen under master data and should not see a menu area that leads nowhere.

MainForm declares a set of partial methods, one per menu area, and its constructor adds each area through `_addArea` with a callback into the matching partial. `_addMenuTools` is one of these. Once the customer connection screen moves out of `_addMenuReports` into a master data part, nothing belongs in Tools. If no part implements `_addMenuTools`, the compiler drops the call, and the "เครื่องมือ" area probably appears as an empty dropdown. I still need to check whether `_addArea` hides areas with no entries.

I would rather remove the declaration and the `_addArea` call than keep an empty placeholder for later. A later feature can add both back together. Before removing the declaration, I have to make sure no partial class file still implements `_addMenuTools`, because an implementation with no declaration will not compile. A test should confirm that the main menu has no Tools area, that the other areas keep their order, and that `ar_customer_connected` is found by name under master data and no longer under Reports.